On the customization screen in the headless runner, nothing is printed about what the two character stands actually show. When a player changes a part or a colour, the console output gives no sign of the result. The runner should print what each stand displays, meaning its parts and their materials, whenever that changes.

Today the main loop calls Engine.Frame() and then moves on to the ManagerGame checks. Stand objects on the customization screen get built and restyled, but since there is no real renderer, nothing reports what they look like. I'll add a per-frame step right after Engine.Frame(). It looks up "Stand0" and "Stand1" with GameObject.Find and returns early if a stand is missing, which probably means the screen isn't open. For each stand it collects every child Renderer except BlobShadow. Each entry is labelled by its parent's name with "(Clone)" stripped, followed by its shared material names with " (Instance)" stripped, and a null material is written as "none".

Printing every frame would flood the log, so I'll keep the last string per stand name in a dictionary and print only when that string differs. The first frame a stand appears always prints. One thing to check: r.transform.parent is assumed to be non-null, so a renderer sitting directly on the stand root would throw. A test should swap a part and confirm exactly one new line appears for that stand, and that idle frames print nothing.